Tidy up the data-access helper. A private method name is misspelled ("Repaire"), and both ExecuteScalar overloads first create a throwaway object, store the command result in it, and return it after the using block. That is noise that hides what the methods do. The wanted outcome is cleaner, correctly spelled code with exactly the same behaviour for callers.

Right now RepaireDatabase builds a SqlCeEngine and calls Repair with RecoverCorruptedRows. The name is just a typo, so I'll rename it to RepairDatabase. It's private, so the only callers are inside this class, and I'll search the class to make sure every call site gets the new name. Both ExecuteScalar overloads set o to new object(). That value is overwritten straight away by com.ExecuteScalar() and never used. I'll return the scalar directly from inside the using block. The command is still disposed on the way out, and the result is the same, so callers notice nothing, including when the query gives null or DBNull.

I'm not changing how the connection is handled. The first overload gets a connection from GetNewConnection and doesn't dispose it, and I'm leaving that alone because it's outside the scope of a behaviour-preserving cleanup. The related naming and cleanup changes in other DAL files go in alongside this one. Existing tests that call ExecuteScalar, both with and without a transaction, should pass unchanged. One of them should check that a null result still comes back as null.